The UI automation host treats every toggle as usable and clicks anything it finds. When a toggle's collider is switched off, a real touch could not reach it, but the panel listing gives no sign of this and a scripted click still fires. Tests therefore cannot check that a choice is unavailable. The listing and clicks should match what a player can actually touch.

Today the panel dump prints each UIToggle as its path plus "on" or "off", and Click only checks for null before calling UICamera.Notify with "OnClick". NGUI's raycast passes over objects whose collider is disabled, so the host can press controls a finger never could. The game probably greys out unavailable lineup slots by disabling the collider. I plan one small predicate that is true only when every Collider2D and every Collider on the object is enabled. An object with no colliders counts as hittable, because All over an empty set is true, and that leaves plain targets working. I use the predicate in two places. The toggle line gets " (disabled)" appended. Click refuses with "not clickable: " plus the object name rather than sending the event. I'm not checking parents or whether the object is active. That can be tightened later if needed.

A test can then assert exactly what a player sees. In the team flow, after clicking Toggle_Lineup2, the listing should contain "toggle Toggle_Lineup3: off (disabled)", because the team owns no third starter. Buttons and sliders are listed as before, without the marker. Other scripts that click covered targets probably need a look to see whether they now get "not clickable".